If a non-numeric value is typed into the production quantity box (textEdit_TedadTolidi), the handler that recalculates component rows fails at the zero-quantity check and stops. It never reaches the existing error handling. The user should get the usual message instead of the handler breaking off.

Right now the handler first resets an empty quantity to 1. It then runs Convert.ToDecimal on textEdit_TedadTolidi.EditValue, with '/' replaced by '.', to turn a zero into 1. Only after that does it enter the try block. The comment on that block says a non-numeric value should appear as a message rather than end the handler. The zero check sits outside the try, though, so its Convert.ToDecimal throws first on text like "abc", and the guard meant to catch that case never gets the chance.

The fix is to move the zero check to the top of the try block. That way its format failure goes to the same catch as the later conversions. I'm choosing this over a separate TryParse, which would duplicate the parsing and the message. The empty-value reset stays outside the try. Setting EditValue to 1 can re-enter the handler; the existing comment notes this already happens for the empty case.

A test should enter a non-numeric quantity and expect the message, not an unhandled exception. Zero should still become 1, and valid numbers should recalculate as before.